Deleting a rate through the V5 FenteVel client can't be awaited, and a refused delete can't be caught. The call returns before the server answers, and a server error never reaches the caller. Callers need to await the deletion and see the server's error details when it fails.

Today DeleteRate is declared void on the V5 client interface and implemented as async void. It awaits WebApiClient.Delete internally, but the caller gets nothing back. When the server refuses the delete, the exception raised inside the method has no task to travel through. It surfaces on whatever context the continuation runs on, so a caller's try/catch never sees it. The doc comments already admit this. The fix is to return Task from both the interface and the implementation, which matches the other Task-returning members around it, and to drop those comments. Adding a callback or a status return wouldn't fit the rest of the client.

Callers that currently fire and forget will still compile, but they should probably be checked to await the call. The test should go through a loopback server that answers 400 with an Id error. It should assert that awaiting DeleteRate(5) throws WebApiException with "Rate in use" under Id. It should also assert that the request was DELETE /V5/e-Colibri/DeleteRate/5.